Refreshing a base camp's props only brings the connectivity, exterior walls and underground tiles in line with the layout. Doors are not rebuilt, so after rooms are dug or placed they can be missing or left in stale positions. Rebuilding the props should also rebuild the doors, without breaking when the view, its grid or the door pool is not ready.

RefreshBaseProps currently runs CheckLayoutConnectivity and RefreshExteriorWalls, then walks the cells below GroundLevel to show or hide underground tiles. Doors are left alone. BaseDoorsSystem.CreateDoors already cleans and recreates a camp's doors, but it needs a MouseToGrid. The natural source for one is View.mouseToGrid, and RefreshBaseProps is the single place that syncs pieces to the layout. So I call CreateDoors there, after the walls, and only when View and its mouseToGrid are both non-null. That keeps headless or early calls from throwing. I also clarify the summary to say that doors are included.

CreateDoors currently bails out only on a missing door controller or room controller. Now that it runs on every refresh, it should also return when the door controller has neither a pool nor an ObjectPool component, rather than fail while spawning. It does call CleanDoors before that check, so stale doors still go away. The IsPlaceholder helper is unused and can go, along with the path-finding helpers being dropped elsewhere, which probably still need a check for callers. A test should cover that a refresh with a view rebuilds the doors, and that a refresh without a view, or without a pool, does not throw.